Matchers that track other mission achievements, such as mission groups and purge quests, have no way to learn when a child achievement completes or what state it is in. They still refer to an achievements manager and its completion hooks, which this code no longer offers. I want every matcher to expose its achievement's state and a completion notification that other matchers can subscribe to, in either the (profile, data, type) form or the (sender, args) form. I also want a single game-wide notification for any completion. Without these, group progress and purge quests never advance.

Today a matcher keeps its state in the protected AchievementData member and has an AchievementCompletedEvent. When it completes, that event is invoked inside a callback and then cleared. Nothing outside the matcher can subscribe to a particular achievement's completion, and nothing announces completions globally. The group and purge-quest matchers expect `childAchi.untypedState` and `childAchi.type.mAchievementCompleted`. Some subscribe with an `(object, AchievementArgs)` handler and others with a `(profile, data, type)` lambda, and they also expect `AchievementComponent.Instance.AchievementCompleted`. That component now holds the Instance, the achievementsMap and an internal OnAchievementCompleted raiser, but no matcher calls it yet.

I will add a read-only untypedState that returns the existing state; it is null before the matcher registers. I will add a `type` property that holds a small kind object whose mAchievementCompleted is a listener collection. The callers use `+=` with two different delegate types on the same member, so a plain event won't do. Instead I'll give the collection `+`/`-` operators for both AchievementProgressionDelegate and EventHandler<AchievementArgs>, and a Raise that calls each list once, building an AchievementArgs with Achi and Type for the args form. That keeps the callers' syntax unchanged. As written, each matcher creates its own kind object in its initializer, so listeners attach to that matcher instance. Whether one achievement can ever have more than one matcher still needs a look.

On completion, right after the existing deferred-event setup, I will raise the matcher's own listeners and then call `AchievementComponent.Instance?.OnAchievementCompleted`. These run straight away rather than inside the callback that fires AchievementCompletedEvent. The null-conditional calls cover the case of no listeners and the case where the component is not yet created or already destroyed. Tests should check four things: a completing matcher calls each listener form exactly once with the matcher as sender and the right data and type; the global event fires; completion does not throw when no component instance exists; and removing a listener stops it from being called.